In the visitor archive, tapping a row does nothing. The row's click handler is empty, so the only way to reach a visitor's single view is to open it directly in code. Tapping a row should open the single view for that row's visitor and show that visitor's name. Closing the single view should still hide it. Players need this to browse from the list into the detail view.

Right now `UIActorArchiveItem.OnClick` has an empty body. The row's `_Btn_OnClick` button is probably wired to it, but tapping does nothing. The single view, `UIActorSingleShow`, works when it is opened through `UIManager.inst.OnOpen` with a consumer as the argument, and the existing `TheSingleViewShowsTheVisitorsName` test does exactly that. It just has no path from the archive. The item already holds its `consumerItem`, so the simplest fix is for `OnClick` to call `UIManager.OnOpen(UIType.UIActorSingleShow, UILayer.Centre, consumerItem)`. That is the same call and layer the old test uses, so the view gets the same data as when it is opened directly. I see no reason to route this through a new event or a controller.

For the test, I'm folding the single-view check into the archive test so it exercises the real entry point. I'll click the `_Btn_OnClick` of the second row with `EventSystem.Click`, using index 1 rather than 0 so the test can catch a row that opens the wrong visitor. Then I'll run half a second and assert that `_Text_ActorName` equals `visitors[1].GetName`, not the hardcoded "City boy". Last, it clicks close and checks that the view is inactive. The assertion on `EventSystem.Click`'s return value guards against the button not being found or not being clickable. The test needs `UnityEngine.EventSystems` imported, and the standalone single-view test goes away.